The caption strip's minimize and maximize buttons are still named button1 and button2, the names the designer gave them. That holds for the fields, the control names, the click handlers and the image resource keys. Anyone reading noMaximize or the click wiring has to work out which button is which, and tests that find buttons by name must use these meaningless names. The two buttons should carry names that say what they do, consistently everywhere they are referenced. Positions, images, tab order and the events they raise should stay as they are.

Today ControlBoxButtons holds four PictureBox fields: buttonHelp, buttonClose, button1 and button2. The class comment already calls the strip help, button1, button2, close, which says nothing. In fact button1 sits at (20, 1) and its click handler calls OnMinButtonClick. button2 sits at (36, 1) and calls OnMaxButtonClick, and it is the one noMaximize hides before moving the close button to button1.Right + 2. So the roles are fixed and known; only the names hide them. I want buttonMin and buttonMax, matching the existing buttonHelp and buttonClose.

I could just add comments, or change only the Name strings and keep the fields. I'd rather rename everything together. The field name, the Name property, the designer comment header, the click handler name and the resource key all follow the same naming in InitializeComponent, and a half rename leaves two names for one control. The tests also find buttons by the string "buttonMin" or "buttonMax", so the Name property has to change. The fields are private, so keeping them under the old names would only make the file harder to read.

Everything except the names must stay the same. The locations (20, 1) and (36, 1), the 16x14 size, TabIndex 0 and 1, TabStop false and the shared mouse handlers (button_MouseEnter, MouseUp, MouseMove, MouseLeave, MouseDown) all stay. The AddRange order stays too: help, close, max, min. So z-order and hit testing should not change. The handlers become buttonMin_Click and buttonMax_Click. Their bodies still raise OnMinButtonClick and OnMaxButtonClick, and the comment inside the minimize handler moves along with it.

The resource keys are the piece most likely to break quietly. InitializeComponent will ask for "buttonMin.BackgroundImage" and "buttonMax.BackgroundImage". The entries in the control's resource file are probably still keyed under the button1 and button2 names, and those need renaming in the same step. GetObject returns null for a missing key, and casting null to Bitmap doesn't throw. The buttons would just show up blank with no error, so I need to check this directly and not assume it works.

Other places to touch: noMaximize needs to hide buttonMax and place the close button at buttonMin.Right + 2. The class summary should say help, minimize, maximize, close. Since the fields are private, no other class should be using them directly. But anything that finds children by name string will break. That certainly includes the UI tests, and possibly other code, which I should search for "button1" and "button2" to be sure.

The tests should cover the new names end to end. One test should check that all four buttons — buttonHelp, buttonMin, buttonMax, buttonClose — are found and visible. Clicking buttonMin should minimize the form. Clicking buttonMax should maximize it, and clicking again should restore it. The saved-bounds test should maximize through buttonMax. After noMaximize, buttonMax should be hidden and the close button should still sit inside the strip and be the child found at its centre. Together these catch a wrong Name string or a handler wired to the wrong button. I'll also look at the buttons by eye, since the image-key problem above isn't covered by these checks.